The audio helpers pass sound categories to the audio manager as raw numbers, spelled differently in different places: 1u<<31 for BGM, and 0x40000000 or 1073741824u for SE. That makes it hard to see which category a call means and easy to get the bit wrong. BGM and SE should be named the same way everywhere, and playback and lookup should behave exactly as they do now.

Right now the BGM path asks GetAudioManager().GetPlayingList(1u<<31) for the BGM controllers that are playing. It uses that list in two places: to skip restarting a BGM that is already playing (matched by the ".akb"-suffixed name), and to walk and stop the current tracks. New BGM controllers are created with 1u<<31. GetSE creates its controllers with 0x40000000. The other helper creates SE controllers with 1073741824u, which is the same value written as decimal. Nothing in the code says these numbers are categories, and the SE value is written two ways. If one call site gets the bit wrong, GetPlayingList quietly misses controllers.

I'll use CpAudioCategory.TYPE_BGM and CpAudioCategory.TYPE_SE at every call site in both files. I still need to check that these are defined with exactly 1u<<31 and 0x40000000. If they are not, BGM created here would no longer match a query made elsewhere. I also need to check that their type fits the parameters of Create and GetPlayingList without a cast. I should search the project for any other uses of these literals so no mixed spellings are left. A test should pin down three things: requesting a BGM that is already playing does not restart it, the stop loop finds every playing BGM, and SE controllers never show up in the BGM playing list.